On the DHCP Relay Agent page, a port that follows a port without the relay capability may not keep its own settings when the configuration is saved. Its role and server address could end up shifted, lost or written to the wrong slot. Saving must keep each relay port's role and server for that same port, whatever capabilities the earlier ports have, so that relay setups survive editing.

The existing test just above checks that port 1's relay server round-trips through the editor and back to the file. Every port in it has the relay capability, so the rows on the page and the entries in dhcp_relay_port_cfg probably line up one to one. The risky case is a port whose bit 0x80000000 in Cfg_Cap.Port_Global_Cap is cleared. If the page leaves that port out and maps rows back by row position, every later port would write its role and server_ip_1 into the wrong slot. I still need to check whether the save path maps by port number or by position. Either way, I want this case pinned by a test.

The test clears the capability on port 1, gives port 2 role 1 and server 127.0.9.21, opens the editor, shows the DHCP Relay Agent page and saves. It then re-reads the file and asserts that port 2 still has role 1 and the same server. The address is written the same way as in the neighbouring test, with BitConverter on the address bytes, so byte order matches. Showing the page matters because the bug can only appear once the page's controls are built and read back.